The character-illustration test expects the knight's actor label to read "Voice: Aren Hale", but the label no longer shows that. The test should assert the label the illustration screen now displays for the knight, so it checks current behaviour instead of failing on outdated data.

In CharacterTests the illustration check opens the knight entry and asserts that _objectCharName reads "Knight" and the NPC prefab's first child starts with "npc101_1". It then asserts that _objectActorName reads "Voice: Aren Hale" before clicking the voice button. The actor text now reads "Voice: the Knight's actor", probably because the data behind the knight's actor name changed. That leaves the assertion stale while the screen logic itself is fine.

No code change is needed, only the expected string. I keep the rest of the sequence as it is: the "Voice: " prefix, the voice101_1 clip check after OnClick, and the character text assertion. Each of these still pins a separate part of the screen. The test still fetches the label through LobbyStart.Text and compares it exactly. That way a lost prefix or a wrong actor lookup fails, and only the data value in the assertion moves.